The judge-group progress page shows nothing about each member. Group managers cannot tell who belongs to a grading group, which unit they come from, whether they are online now, or how many first-round answers each has been given and finished. Without that they cannot sensibly rebalance work. The business layer should return a per-member progress list for a judge group.

This class already handles a judge group's task pool. It can load a group through groups.Retrieve, list the group's answer-sheet details through GroupDetails, and delete or hand out judge rows. Nothing here reports per-member progress, so the progress page has no data to render. I plan a Retrieve(jgroupId) overload that walks g.UserIDs and builds one row per member. A group with no members may have a null UserIDs, so I fall back to an empty list. For each member I load the UserInfo. I look up ComGroup only when Group_ID has a value; otherwise the unit name stays null, and the page can show a placeholder. I build the online set once from ReLoginManager.OnlineUsers instead of scanning it for every member.

Both counts are restricted to JudgeTimes FIRSTTIME and to this group's detail ids. Without that, one judge's rows from other groups or later rounds would be mixed in. Done means Score is not null. Loading each user separately is N+1, but groups are small. The test should assert that the progress page shows the expected reallocatable count, and that a member's row shows a missing unit and the "0 + 1" total after one task is added.